The SOME/IP binding config lists (services, PDUs, events, fields, methods) still reach their binary archive reader and class registry under the ApiImpl namespace. Those now live in the public ZenraRo.FunctionBus namespace, so the lists no longer build. They have to deserialize through the public registry again, keeping the names they register under, so persisted data still loads.

Right now ServiceConfigList names ZenraRo.FunctionBus.ApiImpl.BinaryReadArchive in CreateFromBinaryData and in its protected archive constructor. It also registers through ZenraRo.FunctionBus.ApiImpl.ClassRegistry.Instance. The archive and registry types now sit directly in ZenraRo.FunctionBus, next to Uuid and ISerializable. The new ClassRegistry.RegisterSerializableClass takes a Func<BinaryReadArchive, ISerializable>. So these fully qualified references point at types that no longer exist under ApiImpl. I could add a using or an alias, but every reference here is already fully qualified, so the smallest consistent fix is to drop ".ApiImpl" from the qualifier. The class stays in the ApiImpl namespace. The registration string "SOMEIPBindingTag::ServiceConfigList" must stay exactly as it is. The id comes from an MD5 hash of that name, so renaming it would break existing archives.

The same edit is needed in PDUConfigList, EventConfigList, FieldConfigList and MethodConfigList. Any other generated list or base class that takes the old archive type probably needs it too, and the base(archive) constructor should get a look. A test should register each list, write one to a BinaryWriteArchive and read it back. It should also check that the class id for a given name does not change.